The phone check in the save logic for partner details passes a local boolean called `flag` by reference to `Dm_Pr_Detail_Phone.AddNew_Or_Check_Phone` in four places. The name says nothing about what the value means, so anyone reading the first-pass check or the post-save sync has to open the called method to learn what is being tracked and why the same variable carries across both passes. Please give this variable a name that states its purpose. Nothing about how phone and mobile numbers are checked, synced or reported should change.

The method splits the phone and mobile fields on semicolons and runs each entry through `Dm_Pr_Detail_Phone.AddNew_Or_Check_Phone` twice. There is a first pass with `false`, run only when `PR_DETAIL_TYPE_ID` is `PrDetailType.CUSTOMER`, and a sync pass after the save with `true`. The third argument picks mobile (1) or phone (0). Every call also passes `ref msg` and `ref flag`. `msg` is clearly the error text; when it is non-empty, the code focuses the matching textbox or, in the sync pass, only shows the message with `GARRERIAMessageBox.ShowErrorMessage`. `flag` starts as `true` and is never read in the method itself. It exists only to be handed from one call to the next.

That is the real problem. Because it is passed by reference, the callee can change it, and the changed value flows into every later call, including the sync calls after the save. A reader cannot tell from `flag` what that state is. Judging by how it is used next to `msg`, it is probably a switch that decides whether the called method shows detailed output for a duplicate or conflicting number, and may turn that off after the first time. I still need to confirm this against the parameter name and body of `AddNew_Or_Check_Phone` before settling on `showDetail`. If the parameter means something else, the local name should follow it.

A rename of the local is the smallest change that fixes readability. I could also add a comment at the declaration, or change the callee's signature, for example by returning a small result object instead of two ref parameters. A comment would leave the meaningless name at four call sites. A signature change would touch another class and every caller of it, which goes well beyond what is asked. Naming the local after what it carries keeps each call self-describing and changes no behaviour.

There are some details to keep. The single variable must stay shared across all four calls. If I made a fresh variable per loop or per pass, the callee could no longer carry state from the first pass into the sync pass, and that would change what the user sees. Its initial value stays `true`. The existing comments about `Split` on an empty string, the `Trim` checks that skip empty fields and empty segments like "0901;;0902", and the customer-only first pass are all unaffected and stay as they are.

Every use in the method has to change together: the declaration and the four `ref` arguments (two first-pass calls, phone and mobile, and two sync calls). If there are any other references to `flag` later in the method, they need a look too. The compiler will flag any I miss, since the old name will no longer exist. No other file needs to change, because the callee's parameter list and behaviour are untouched.

A test should pin down that behaviour is identical. Saving a customer with a duplicate mobile or phone number should still produce the same message and focus the same textbox in the first pass. The sync pass should still only show the error without throwing. A non-customer record should still skip the first-pass check. Inputs with empty segments should still be skipped. If the callee flips the shared value after the first report, a case with two bad numbers should show the same number of detailed messages as before.